MenuWin carries dead code. A local nLevel is read from Player.Instance.m_nCurrentLevel and never used. On replay, it builds a level description string into sLevel and then discards it. This clutters the menu logic and produces unused-variable warnings. Clean it up without changing any behaviour.

In MenuWin, the setup that re-enables m_pBtnReplay and m_pBtnHome reads nLevel from Player.Instance.m_nCurrentLevel, but only nWorld is used afterwards. The replay branch stores the target scene on LoadingManager and loads the Loading scene. It then branches on m_eCurrentMode == GameMode.Classic and builds sLevel strings that nothing consumes. They were probably left over from some earlier logging or analytics call. Both are pure reads plus string concatenation with no side effects, so deleting them cannot change what the buttons do. The surrounding scene-loading calls stay exactly as they are.

The same orphaned sLevel block sits in MenuLose and MenuPause. I'm removing it there too, along with similar unused locals in LevelManager and SupporterControl, so the warnings go away together. I'm deleting the code rather than wiring the strings into a logger, because nothing asks for that output. There is no behaviour to pin with a test beyond a clean compile and replay still reaching the Loading scene.